The test scene that every assessment test runs in has no way to share a result. Today it holds the managers, the hidden game panel, the HUD with the result panel and its Back button, and the test controller. There is no Share button on the result panel, no screenshot support and no share sheet, so the sharing flow cannot be exercised in any test scene. The scene should also have the Share button on the result panel and a hidden share sheet offering WeChat, Moments, Weibo and cancel. That way sharing works the same way in every test without each test wiring it up itself.

The shared scene builder creates Managers, the hidden GamePanel, the canvas with the result panel driven by AssessmentUIController, and the Back button that calls Exit. It then adds the test controller T on "Test", beside GamePanel rather than under it. The header comment already says that sharing is not part of this scene yet: ScreenShot, the share sheet and the Share button belong to a separate issue. That is the gap I am closing, and the comment needs updating so it describes what the scene contains instead of pointing to future work.

I am keeping the sharing setup in its own static helper, called from the common builder right after the Back button is built. Each test's builder only handles its own objects under GamePanel. Putting sharing there would duplicate it across every test. The helper needs the canvas, the result panel and the ui controller. The Share button goes on the result panel and calls AssessmentShare on the ui, the same way Back calls Exit. ScreenShot, ShotSharePicture, and a ShareManager object carrying the ShareSDK component are created as plain GameObjects, not under the canvas, because they are services rather than UI. The sheet is an AssessmentShareController on an "AssessmentShare" node under the canvas. Its BG child is created inactive, so the sheet starts hidden. Its buttons call Select with 1 for WeChat, 2 for Moments, 4 for Weibo and 0 for cancel. I reuse the existing Btn and Txt helpers, and I fill in every image and text field the controller expects so none of them is left null.

I still need to check whether ShareManager requires ShareSDK on the same GameObject, and whether any of these components look for a singleton that would conflict with anything "Main" already provides through DontDestroyOnLoad. A test should confirm four things: the Share button triggers AssessmentShare, the sheet starts hidden, each sheet button passes the right code to Select, and the sheet closes on cancel.